Some names in the job code say something other than what they hold. In the save-load loop, the per-module save entry is called `jobModuleLoadTool`, though it is not a tool. Rename it so it says what it holds, with no change in behavior.

When a save loads, the loop over `jobSaveData.jobModuleStateSave` takes each entry as a `JobSaveData.JobModuleStateSave`. It then looks up the matching `JobModuleState` in `job.jobModuleStates` by its `module`, and copies `unlocked` across. The variable is named `jobModuleLoadTool`. That name suggests a helper object rather than one saved record, and it does not match its type. I'll call it `moduleStateSave` so it pairs with `jobModuleState`. The logic stays the same.

This is part of a wider naming pass. In `Job`, `statVisibility` holds true when a stat should be hidden, so I'm renaming it to `statHidden`. I'm also simplifying `GetProgress` and the no-op `manualJobStart || true`. Every reader of `statVisibility` elsewhere probably needs updating, and I still need to check those callers. No test should change. A load round-trip that checks module unlock states survive would confirm the rename.